In the topology DTO, the capacitance properties CinC, CoutC and CSepicC default to a value in microhenries, which is an inductance unit. Anyone reading or displaying these defaults sees a wrong unit for the input, output and SEPIC capacitors. They should default to zero microfarads, so the units match what the quantities actually are.

Right now the three capacitor capacitance properties, CinC, CoutC and CSepicC, are each initialised with a PhysicalQuantity of 0 in "µH". That unit matches the inductor property LL just above. The likely cause is a copy-paste from LL that never got its unit updated. Their ESR companions already use "mOhm" correctly, so only the capacitance defaults are wrong. The fix is to change the unit string to "µF" and leave the zero value alone. I keep these as plain default initialisers, the same way every other property in the class is written, instead of adding a separate unit constant.

I still need to check whether any code converts or compares these defaults by unit. A conversion from µH to F, for example, would probably fail or give nonsense, and that code may have been working around the wrong unit. I should also check that the spelling of the micro sign matches what PhysicalQuantity and LL expect. A test should build the DTO with no arguments and confirm that CinC, CoutC and CSepicC report "µF" with a value of zero.